The string-parsing helpers in the PREPWorkflow code call ToString() on elements taken from string arrays that Split returns. Those elements are already strings, so the call does nothing but add noise. Related spots elsewhere also carry redundant conversions and casts. I want these cleaned up so the code reads plainly and static analysis stops flagging them. Behaviour must stay exactly the same.

Each helper in this file splits a string with Split on a delimiter array: backslash and '#' for the author ID, '/' for the file name, and the login-name delimiters. It then takes the last element, parts[parts.Length - 1], and calls ToString() on it. Split returns string[], so that call just returns the same string. Dropping it changes nothing at runtime. Split never returns an empty array, so indexing the last element behaves as before. The null behaviour is unchanged too, because an element from Split is never null and ToString() could not have thrown there. Everything after that, such as the comparison of fileExt with fileNameIn and the leftover-delimiter check on loginName, works on the same values.

I'm keeping this to removing the redundant calls and not reworking the parsing (for example with LastIndexOf), so the change stays safe and easy to review. The same cleanup goes in other places: ToString() on request parameters, which the indexer already returns as strings; a double IntPtr initialisation; and explicit SqlGuid casts where an implicit conversion from Guid exists. Existing tests on the parsing helpers should pin down that outputs are identical for paths, login names with and without domains, and file names that have no extension.